The monster spawner chooses which monster to spawn uniformly at random from its spawn data list, so every entry is equally likely. Designers need to control how often each monster appears by giving entries a relative weight. Existing setups where no weights are configured should keep behaving as they do now, with uniform picks.

Right now each spawn in the loop indexes _spawnDatas with UnityEngine.Random.Range(0, _spawnDatas.Count) and takes its Entity, so the odds are flat. The spawn data already carries a Weight value that I can read, so I want to move the choice into a small helper that does a cumulative-weight roll. I clamp each weight with Mathf.Max(0, …) so a negative value from the inspector counts as zero rather than shrinking the total. If the sum is zero or less, for example when no weights are set, I fall back to the old uniform pick. That keeps unconfigured spawners unchanged. I don't divide the entries into buckets, because one pass subtracting weights from a roll in [0, total] is simpler.

For edge cases, zero-weight entries are skipped entirely. I assign picked before subtracting, so float rounding that leaves roll at or just above zero still returns the last positive-weight entry instead of null. An empty list would still break the fallback, the same as today. A test should check that zero-weight entries are never chosen, that an all-zero list picks uniformly, and that frequencies roughly follow the weights.